The internet tester no longer builds against the current TestScriptRunnerLib interop library. Its Execute method logs with LoggingLevel.logDEBUG1 and logERRORS and returns Result.resPASS, resFAIL and resERROR, names the library no longer uses. The tester should compile and behave exactly as before: same outcomes for each action, same messages at the corresponding levels. The OpenURL documentation also advertises its optional timeout as "[int timeoutSec=3-]", which is garbled. Hosts, the console example and the new unit tests all show that text, so it should read as a proper default value.

Execute dispatches on the action number cast to Actions. OpenURL creates a WebRequest, applies credentials, proxy settings and an optional timeout in seconds, then closes the response once the server is reached. Credentials and ProxyCredentials store a NetworkCredential. UseDefaultProxy sets a flag, which defaults to on when no parameter is given. The default branch rejects unknown numbers. Every branch ends in one of three Result values and logs through trace at either a debug or an error level. The enum members it uses, logDEBUG1, logERRORS, resPASS, resFAIL and resERROR, are the only thing keeping it from building against the interop library the new tests and example program compile against. That library probably names the levels finer and severe and the results TestPassed, TestFailed and TestError. I still need to check those definitions to confirm the exact spellings.

The fix is a one-to-one rename, not a behaviour change. Debug tracing (action start, requested URL, timeout) maps to finer. Error tracing (caught exceptions, bad parameters, unknown action id) maps to severe. The pass, fail and error results map to TestPassed, TestFailed and TestError. I will keep the existing split intact. Any exception during OpenURL, including a timeout or an abort through theCurrentRequest, is a failure. Only a missing or wrongly typed URL, malformed credential parameters, or an unknown action number, is an error. I considered collapsing some branches or reclassifying the Credentials exception path, but that would change what script authors see. The comment inside the catch block describes the mapping by result name, so I will update it to the new names so it keeps matching the code.

The documentation string "[int timeoutSec=3-]" is clearly a typo for 30. I will correct it in ActionDocumentation. The example program prints these parameter strings verbatim, so the fix is visible. I should also check what request.Timeout actually is when the second parameter is omitted. The "Timeout set to" trace shows the real value, and if it does not match the documented default, one or the other needs attention.

Message texts stay as they are, including the misspelled "Invalid AcgtionId". The recording trace formats lines as level plus message, and tests may match on that text. Correcting the spelling is a separate decision. Only the level names in the traced lines change, because the level is rendered through its enum name, so anyone parsing host logs for the old names would notice.

Beyond this method, I need to search the rest of the tester for other uses of the old enum names, for example in Open, Close or Abort, or in the creator. The build only succeeds once all of them are renamed. This is probably the only place the tester touches Result or LoggingLevel, but I will grep to be sure.

The tests should pin down the mapping. OpenURL against a loopback server that answers returns TestPassed and logs "Requested URL" at finer. A server that never answers, with a short timeoutSec, returns TestFailed with a severe "Exception:" line. Calling OpenURL with no parameters returns TestError. Credentials with a wrong parameter shape returns TestError. UseDefaultProxy with no parameter returns TestPassed. An action number past the enum returns TestError. The documentation test should assert the OpenURL in-parameters read "string url" and "[int timeoutSec=30]".